When the procedure ID (`tetsudukiId`) is null, building the print options for a Touki Online request crashes with an exception. A missing ID should not abort the request. It should be treated like any ID that is not an HM05 or HM06 map procedure, so the default "0" flags are sent.

Right now the branch that decides the gaiji (external character) flags calls `tetsudukiId.StartsWith("HM05", ...)` and `StartsWith("HM06", ...)` directly. For IDs that start with HM05 or HM06, in any case, both flags stay empty. Every other ID gets "0". If `tetsudukiId` is null, the first `StartsWith` call throws a NullReferenceException before any flag is set. An empty string already falls into the "0" branch, because it starts with neither prefix.

I'll add an `IsNullOrEmpty` check, joined with OR, to the front of the condition. That sends a null or empty ID into the default branch. An early return or skipping the flags would be the wrong fix, because the comment says only map procedures are exempt and everything else follows the MS Mincho default. Tests should check three things: a null ID produces "0" for both flags, an empty ID still produces "0", and IDs like "hm05…" and "HM06…" still leave the flags empty. Other places in the file that call methods on `tetsudukiId` probably need a null check too.